The chart tests carry their own copies of infrastructure that the rest of the test suite shares through the server fixture. They open their own database connection, seed their own user accounts to log in, run their own UI thread and pump window messages in their own loop. They also sit in a collection whose name differs from the one the other server tests use. Other tests now need a single shared UI thread, because Mono's WinForms sends a form's awaits back to the first UI thread. These tests should use the common fixture, so that every form in the run works from one UI thread and one way of logging in.

Today ChartTests is a class without a constructor and tagged with the collection "Server". It builds its own SqlConnection from the MarketDB connection string inside a static Exec helper. It logs in by inserting a fresh UserAccount row and calling AuthService.LoginAsync, then sets the Session itself. It pumps messages with a private PumpUntil loop. It also starts its own STA thread with a WindowsFormsSynchronizationContext and feeds that thread through a BlockingCollection in RunUi.

The private UI thread is the real problem. The comment on it says Mono's WinForms posts awaits back to the first UI thread. Only one such thread can own the forms for the whole run. MainWindowTests and LoginTests create their forms on the test thread. ChartTests brings up a second thread, so whichever test creates a form first takes that role. The others then have their continuations sent to a thread that may not be pumping. That makes results depend on test order. The fix is to move the single UI thread into ServerFixture, as a static UiWork collection plus a public static OnUi. MainWindowTests and LoginTests must then wrap their form work in ServerFixture.OnUi. For LoginTests I split the dialog body into TryLoginOnUi and capture its tuple in TryLogin. With that in place, the copy in ChartTests has to go, or we are back to two threads.

The collection name also looks wrong. MainWindowTests and LoginTests take a ServerFixture through their primary constructors, which suggests they share a collection fixture. ChartTests uses "Server" while those use "server". I should confirm that the collection definition is registered under the lowercase name. Then I switch ChartTests to [Collection("server")] and a primary constructor on ServerFixture server. After that its tests run in the same collection, so they are not run in parallel with the others and they see the same fixture instance.

Once the fixture is available, the other local helpers can go too. Exec becomes server.Execute, which takes the same kind of (name, value) tuples. LoginAsync becomes server.LoginAs(level). PumpUntil becomes ServerFixture.WaitFor, which has the same 20-second default. WriteHistory and WriteLive now call the instance's server field, so they stop being static. The three tests no longer await anything, so they become plain void facts. The using directives at the top are probably supplied by global usings in the test project. I need to check that, because otherwise System.Configuration and Microsoft.Data.SqlClient are no longer needed here, but Xunit and the forms namespaces still are.

I am choosing to move the code rather than keep a second copy in sync. A lazily started static thread in one class cannot coordinate with another class, so there has to be one owner, and the fixture is where the other tests already get their shared services. OnUi keeps RunUi's behaviour: it blocks on a ManualResetEventSlim and rethrows any captured exception with ExceptionDispatchInfo, so assertion failures inside the body still carry their original stack. WaitFor runs inside OnUi, so DoEvents pumps the same thread that owns the forms.

One edge case is that LoginAs may record its account differently from the old code, for example in the expiry dates it uses. The chart and radar forms only need level 2 access, which LoginAs(2) provides. The tests still need to show that every form can load its async data from the shared thread. The chart quote should contain the last close and the EMA20. The VWAP radar should list symbol 7103 as rising. The market watch and login tests should now pass no matter which class runs first.